Setting single-ended or differential mode on a DCON slot module does nothing today. No command goes out, so slot modules, including those in a remote 8K unit, can't have their input mode changed. The slot-form command should be sent and its reply checked, the same way normal modules are handled.

In Set17ZSingleEnded's DCON branch, the whole body is wrapped in a check that moduleType is normalIO. Inside it there is a second check that chooses between the "@AAS n" form and the slot form "@AAS{slot}S n". That else branch can never run. A slotIO module falls through without building a command, setting p.cmd, or talking to the device. I'll hoist uCmd and rec out of the outer condition and keep only the inner choice between the two forms. Everything after that then applies to both module types: the offline SetCmd path when slotLocate ≥ 0 or offline and not remote8K, doDCONCmd when online, and the '!' reply check.

The test should use a slotIO module with remote8K set and slotLocate 2 at address 1. It should assert that p.cmd becomes "@01S2S1". In the simulator the module answers "?01", so it should also assert ResultStrCheckError. That proves the command really went out and the reply was validated.